Serializing Int32.MinValue or Int64.MinValue currently throws an exception instead of being written. Separately, a type whose immediate base class is UnityEngine.Object is not recognised as a Unity object, so it gets treated like an ordinary class. Both values and such types should serialize correctly.

writeOptimizedInt64 and writeOptimizedInt32 take Math.Abs of the value and hand the bytes to writeOptimized with a sign flag of 10 for negatives. Math.Abs throws an OverflowException for MinValue, because its magnitude does not fit in the signed type. I negate inside unchecked and cast to UInt64 or UInt32. For MinValue the negation wraps back to MinValue, and the unsigned cast then gives exactly 2^63 or 2^31, which is the right magnitude. The byte width stays 8 or 4, so the layout does not change. The read side still needs a look to confirm it rebuilds that magnitude without overflowing.

The base-type walk starts at t.BaseType but moves to current.BaseType before comparing, so the direct parent is never tested. I move the advance to the end of the loop body. Tests should round-trip both MinValues and check a class deriving directly from UnityEngine.Object.